The automatic capture format selection picks the wrong resolution. When a device offers several sizes, it should choose the smallest format whose height still reaches the preferred height, favouring 4:3 within each size. Today the scan does not do this reliably and can end on a format below the preferred height, so recordings come out smaller than intended. If no format reaches the preferred height, the largest available one should be used.

Right now the comparator sorts captureFormats by height ascending, then width, AM format, subtype and FPS ranks. The selection loop walks that list from index 0. It keeps the latest 4:3 match (within 0.01 of prefferedRatio) and the latest other match, and breaks once a height is below preferredHeight and something is already kept. With ascending order that break is backwards. The small formats come first, so the loop can keep a below-preferred format and then stop on the next small one. It then never reaches the sizes that actually meet the preference.

The cleanest fix is to flip only the height comparison so heights are sorted descending, and leave the loop and its break exactly as they are. Scanning from the largest down, each later match overwrites the earlier one, so the kept formats shrink toward preferredHeight. The first height below it then ends the scan. If nothing reaches preferredHeight, the first below-preferred format is kept and the next one stops the loop, which gives the largest available format. Width and the rank tie-breakers stay ascending, so the duplicate pass still keeps the lowest-ranked variant per resolution. captureFormatsOrigin is copied before sorting and is unaffected.

Anything that shows or indexes the sorted list, such as a format picker, will now see it largest first. That probably still needs a look. A test should cover three cases: heights 480/720/1080 with preferred 720 selects 720; a 4:3 format beats a non-4:3 one at the same height; and with all heights below the preference, the largest is selected.